The shop item row class still refers to identifiers the rest of the UI code has moved away from: the old jewel-shop kind enum, the old item-kind "Character" value, the SystemManager screen size, the named sub-UI layer and the pack-detail window's old result constants. Sibling shop and list rows are moving to the current definitions at the same time. This row should build and behave against those definitions too, with no visible change. The limit label, first-charge welcome label, character face icon, centred pack-detail popup and its close and buy handling should all work as they do now.

This row class builds its contents by comparing against several outside definitions. The remaining-purchase label is shown when m_nShopKind equals GVDefineEnum.E_JEWEL_SHOP_KIND.ITEM. The first-charge welcome label needs the JEWEL kind, a positive m_nShopItem_ID, a JewelShowData.ID_DAILY_REWARD of zero and IsFirstCharge(). MakeItemContents switches on SHOP_KIND cast to that same enum. A pack item whose CATEGORY equals GVDefineEnum.E_ITEM_KIND.Character gets a GVWndFFace icon. The pack-detail popup is centred using SystemManager.SYSTEM_WIDTH and SYSTEM_HEIGHT, pushed 26 pixels down, created on MgrWnd.LAYER_LIST.LAYER_SUB_UI, and its callback matches GVWndItemPackDetail.TYPE_CANCEL and TYPE_BUY.

All of these are the older names. The neighbouring rows are switching to the current ones at the same time: E_ITEM_KIND in the others-shop row, E_SYS_ICON ids, E_COM command enums on child windows, and plain group numbers in the treasure map row. So this class needs the same treatment or it will not line up with them. The shop kind should come from the enum that describes the data itself, GVSPItemShop.E_SHOPKIND, using E_SHOP_ITEM and E_SHOP_JEWEL. That keeps the comparison next to the SHOP_KIND field it reads, and I use it in all three places so the label checks and the switch cannot drift apart.

For the item category I move to the shared E_ITEM_KIND. The block is commented as the character case and renders a face icon from IMAGE_ID and POWER, so the matching value is SKILL_CARD. The competition ranking row makes the same choice for its face icon. I still want to confirm against the item master that SKILL_CARD really holds the entries that used to be Character. Otherwise pack contents would quietly fall through to the generic icon path.

The popup geometry moves to MgrSystem.IMAGE_WIDTH and IMAGE_HEIGHT. The row already uses MgrSystem for font sizes, and the siblings use it too. The same pair also feeds the WndParamSubUIC full-screen rectangle, so the centring and the input-blocking area stay consistent. I keep the 26-pixel offset.

The layer argument becomes the literal 2, in the same spirit as the treasure map row passing 1 for the button group. A named value would read better, but I don't have one to hand that matches. I need to check that 2 is the sub-UI layer, so the popup still sits above the list.

The callback compares against (int)GVWndItemPackDetail.E_COM.CLOSE and E_COM.BUY, the same cast-to-int form used for GVChildShipAvailInfo and GVWndTreasureUnlock. The close branch still releases the lock, destroys the window by ID_WND_ITEMPACK_DETAIL and returns true. I should check that the detail window actually sends those E_COM values, including when it is closed by the background rather than a button.

A test should cover these cases:
- An item-kind shop row shows exactly one limit label after a rebuild.
- A jewel row with a positive ID and no daily reward shows the welcome label only while IsFirstCharge() is true, and goes through MakeShopJewelContents.
- A skill-card pack entry gets a face icon.
- The detail popup is centred with the 26-pixel offset, and both close and buy reach their branches.